The challenge-thanks helpers for roles (dispatching, receiving, acknowledging and syncing thanks) can only be called in the static form, passing the role as the first argument. Other role helpers are called directly on the role. Callers should be able to write `role.DispatchChallengeThanks()`, `role.ReceiveChallengeThanks(entry)`, `role.AcknowledgeChallengeThanks(args)` and `role.SyncChallengeThanks()` so the code reads the same way everywhere. What each helper does must stay exactly the same.

Today `DispatchChallengeThanks`, `ReceiveChallengeThanks`, `AcknowledgeChallengeThanks` and `SyncChallengeThanks` are plain static methods that take a `Role` as their first parameter. Each one works on `role.ChallengeDungeonInfo`, reading the outbox or inbox by key, and some also send messages through `role.SendMessage`. To call them on a role instance, I mark that first `Role` parameter with `this`, which turns them into extension methods. The bodies stay untouched. I could add thin instance-style wrappers instead, but that duplicates every entry point with no benefit, and the extension form keeps one definition. This only compiles if the enclosing class is a static, non-generic, top-level class, so I still need to check how the class is declared.

Existing calls in the explicit static form keep compiling, so no caller has to change. New call sites can use the member form. Behaviour with a null role does not change either, because the body dereferences `role` in both forms. I should search for any other type that exposes methods with the same names on `Role`, since that could make calls ambiguous or bind to a different method. In the same change, an `AddSpecialUnit` call elsewhere switches from named to positional arguments with the same values (5, 1, quality). I need to confirm that the parameter order really matches level, stage and forceQuality. A build plus one run of the thanks flow through send, receive, ack and sync is enough to show the behaviour is unchanged.